The state variable collection's ordered views (by name, by id, by insert order) can only be enumerated. Callers can't ask how many items a view holds, and can't copy a view into an array, without walking it themselves. The device collection's ordered views have the same limit. The views should work as ordinary collections with a count and array copy, so that UI code such as editors and search can size and fill controls directly.

Today NameOrderedCollection, IDOrderedCollection and InsertOrderedCollection are typed as IEnumerable, and at least some are backed by the private SortedCollection. That class only implements GetEnumerator, which hands out a SortedList over _SVCollection with the chosen SortOrder. Since the item count is just the size of the underlying collection, I can widen SortedCollection to ICollection cheaply. Count returns _SVCollection.Count. IsSynchronized is false and SyncRoot is the instance itself. CopyTo enumerates the sorted view and writes each item into the target array starting at the given index. Copying through the enumerator keeps the requested sort order rather than the storage order, and it avoids materialising a separate array first.

The three properties then return ICollection. Widening the type shouldn't break callers that only foreach over them. The device collection's Insert/Index/Name ordered views change the same way; the insert-ordered one already returns an ArrayList, which is a full ICollection. CopyTo does not check bounds or array type, so it relies on Array.SetValue to throw when there is too little room. A test should check that Count matches the underlying collection, and that CopyTo at a non-zero index fills the array in name, id and insert order respectively.